With only the new blocks enabled and "equal chance for all block types" turned on, one of the new block types never comes up. Players should get every new piece, each about equally often, in that mode.

In the equal-chance branch, the piece is computed as 1 + minEnum + RandomHelper.GetRandomInt(maxEnum - minEnum - 1). With new blocks only, minEnum is 9 and maxEnum is 17, so this is 10 plus a draw against 7. The advanced case (min 17, max 25) yields 18 plus a draw against 7, which covers its seven pieces 18 to 24. That implies the draw runs from 0 to 6. The new set has eight pieces, from 9 to 16, with 8 and 17 excluded. So the new-only range tops out at 16 but starts at 10, and piece 9 is never drawn.

The fix is to lower minEnum to 8 when useNewBlocks is set. The formula then gives 9 plus a draw against 8, which is 9 to 16. I keep the formula as it is because it already works for the advanced set. Other places that read minEnum, such as the branch that is not equal-chance and combinations with advanced blocks, probably also need a look to confirm that 8 is still right there. The explanatory comment needs updating to match. The test should draw many pieces for each setting combination and assert that the set of pieces drawn is exactly the expected size: 7 classic (or just the Line when classic is off), 8 new, and 7 advanced. This guards against a piece that can never be drawn.